Today the time-domain settings keep no record of whether their time and distance lists still match the current range or the trace's point count. After a range edit or a point-count change, the action class has no reliable way to know the lists must be regenerated, so they can go stale or have the wrong length. Secondary match correction, which computes its own transform, also needs to load range, window, DC term and extrapolation in one block without triggering validation, range-changed events or a recompute.

Right now, setting a new range updates start, stop, center and span, calls Recompute, and raises RangeChangedEvent when a listener and timeDomain are present. Nothing marks the time and distance lists as out of date. Nothing sizes them to the trace's point count. So whoever builds those lists can't tell when a rebuild is needed. The public setters also always go through validation, events and recompute. That is wrong for the secondary match correction path: it drives its own transform and only wants the stored values changed.

I'll add a dirty flag, updateTimeList, starting true so the first use builds the lists. It gets set wherever the lists can become stale: in the range-setting path before Recompute, and in a new ReconfigureTimeListSize(points). The time-domain settings expose it internally as UpdateTimeList, and the action class regenerates the lists when it is true, and clears it. A flag costs less than rebuilding on every read, and the consumer keeps control over when the work happens. ReconfigureTimeListSize clamps a negative count to zero. It then trims or pads timeList and distanceList in place with zeros, so existing list references stay valid. SetValuesWithoutActions writes start, stop, span, center, shape, dcTerm and extrapolationMethod directly. Because the lists depend on the range, it still raises the flag.

The action class side, which reads and clears the flag, probably needs to be wired up elsewhere. So does the secondary match caller. Tests should check that the flag is true initially and after a range change or resize. After a resize, both lists should have exactly the requested length, and a negative request should give empty lists. SetValuesWithoutActions should fire no RangeChangedEvent, store the values as given, and set the flag.